In the saw targeting patch, the flag recording that a dead player is within the saw's reach is named as if the saw itself were dead. That misleads anyone reading or maintaining the reorder guard. It should be renamed to describe what it actually tracks, with no change in behavior.

The prefix loops over `players`. For each player it decides whether they fall within `reach`, which is `__instance.range` scaled by `transform.localScale.x`. Then it marks either a dead or a living victim depending on `player.data.dead`. After the loop it returns early unless both kinds are present, because the roster order only matters when the saw could pick either. The flag for the dead case is called `sawIsDead`. That reads as a property of the saw, when it really means "a dead player is in range". It also sits oddly next to its sibling `sawHasLivingVictim`.

I'll rename it to `sawHasDeadVictim` so the pair reads symmetrically and the guard `!sawHasDeadVictim || !sawHasLivingVictim` matches the comment above it. The flag is local, so only its declaration, the assignment in the dead branch, and the guard need touching. No call sites elsewhere should be affected. Behavior stays identical, so existing tests of the reorder path should pass unchanged. No new test is needed beyond confirming that the build and the current cases still pass.